A handlebar whose collider gets switched off while a cat holds it, or while a flung ball leaves it, stays off for good. After the cat lets go, no cat can grab that bar again. Once its ignore window has passed and nobody holds it, the bar should come back into play.

HandleBarCollision already tracks ignoreCollisionUntil and the holding cat in catControllerScript. Some path, probably the disconnect or launch code, disables the bar's Collider2D. Nothing in this class ever turns it back on, so the bar stays dead after the cat releases it. The simplest fix is a per-frame check in Update. When ignoreCollisionUntil is set (greater than zero) and Time.time has reached it, and no cat holds the bar, I enable the Collider2D again. Doing this in Update rather than on a scheduled callback covers both cases with one rule. That matters when the window ends while a cat still holds the bar, because the check simply waits until the bar is free.

The header comment needs a sentence for this. The test should assert that after disconnectCat and some frames the collider is enabled, that an immediate regrab by the same cat still fails, and that after further frames the cat can grab the bar again.